Every read of a shared colour from the CoolSimColors singleton needs an explicit ColorComm cast around the lookup. In the duct code this happens four times per colour, for the duct, duct outline, diffuser and diffuser outline colours, and other comm classes repeat the same pattern. The casts make simple colour assignments hard to read and move type mistakes from compile time to run time. Looking up a named colour such as "Duct" or "Diffuser Outline" should give a colour directly, so callers can read its channels without casting. Drawing and colour values must stay exactly as they are now.

In the constructor, this class copies the shared "Duct" colour into its own Color one channel at a time. Each R, G, B and A read is written as a cast of Singletons.CoolSimColors.Instance["Duct"] to AtomLists.ColorComm, followed by the channel's Value. The engine-update code does the same for the box scribe colour ("Duct Outline"). Inside the loop over Diffusers it does it again for each plane's fill ("Diffuser") and scribe ("Diffuser Outline"). That comes to sixteen casts in this file for what are plain colour reads.

The casts are needed because the singleton's indexer probably returns a general comm type rather than ColorComm. Every caller has to assert the type itself. If an entry were ever something else, the failure would show up as an InvalidCastException deep inside drawing code, far from where the bad entry was stored. The clutter also hides the real logic, which is copying four doubles.

My plan is to type the colours collection so its indexer returns ColorComm, and then drop the casts at each call site. That is a change in another file that I still need to make and check. I considered pulling each lookup into a local ColorComm variable, as the grill outline code elsewhere already does. It would shorten the lines, but every lookup would still need a cast, and the root cause would stay. Once the indexer is typed, a local variable is still a matter of taste, but I am keeping the repeated lookups so this stays a mechanical change that is easy to review. The same pass should remove the now-needless interface casts in the duct container code (IContainerComm, ICommBase, IGuidComm, IDocumentComm). Those probably also become unnecessary once the concrete types expose those members, but I need to check that they compile without the casts.

Behaviour must not change. The constructor still copies values channel by channel, not by reference, so later edits to the shared "Duct" colour still do not reach ducts that already exist. The diffuser comment about "Grill" describes the same copy-once behaviour. The drawn objects still get the same RGBA values through Set. On edge cases, a missing key behaves the same as before: the current code would get null or an indexer error, and a null dereference on .R fails just as it did before. A wrong-type entry is the case that moves. It can no longer reach a caller as a non-colour, so where it fails now depends on how the typed collection is populated. I need to look at the singleton's add and load paths to confirm that non-colour entries are rejected there and not silently dropped.

Beyond this file, I need to update every class that casts the indexer result: the diffuser, the duct container, the tile, the grille and any others found by searching for casts around CoolSimColors.Instance. Any code that stores entries into the collection must also supply ColorComm values.

Tests should pin down that a newly built duct's Color matches the "Duct" entry on all four channels. They should check that the engine output uses the "Duct Outline" colour for the box scribe, and the "Diffuser" and "Diffuser Outline" colours for each diffuser plane's fill and scribe. They should also check that changing a shared colour after construction leaves an existing duct's stored Color unchanged.